The incremental pathfinding request method works correctly, but it is hard to read. Its working search object is named `s2`, which sits beside the loop variable `s` and reads like a second search instead of the single search this call advances. Anyone reviewing the budget, revision-restart or caching logic has to keep track of which one is which. I want a clear name for that local throughout the method. Behaviour must stay exactly the same: the same statuses, the same caching, and the same restart and limit handling. The goal is that the next person can follow the method safely.

The method looks up the cache first. Then it finds the running search for this start and goal pair, or reuses an idle slot, or adds a new one while `searches.Count` is below `PendingCapacity`. If none is free it reports `Deferred`. From there it pops up to `budget` heap items, where the budget is clamped to 1 through `MaximumSlice`. It finishes with a found path, a search limit, a deferral, a revision restart, or a cached failure. All of that state lives in a local named `s2`, while the lookup loops use `s` as their iteration variable. The name `s2` says nothing, and next to `s` it suggests two searches are involved when there is only ever one.

What's needed is a plain rename of `s2` to `search`. I choose `search` because `RestartAfterRevision` already names its parameter `search`, so the caller and callee will use the same word. The loop variable `s` stays as it is. It is short-lived, and keeping it separate from the result avoids confusion. I considered pulling the slot-finding logic into a helper that returns the search. That would change the structure and the early-return paths, especially the `Deferred` return when all slots are busy, and a rename shouldn't touch them. So I'm leaving the control flow alone.

A name clash is the main edge case. A local named `search` must not hide a field or another local. The method already passes values to `RestartAfterRevision(Search search, ...)`, but that parameter is scoped to the other method, so it doesn't conflict. I still need to check that the enclosing class has no field called `search` that this method reads. If one exists, the rename would quietly change which one later statements refer to. The type is `Search`, and C# is case-sensitive, so `Search search` is fine.

Every use has to change together. That covers the assignments in both `foreach` loops, the `new Search()` branch, `Begin`, the `startedAt`, `restarts` and `lastRequestedAt` updates, and the lifetime check against `MaximumSearchLifetime`. It also covers the heap loop, the `nodes` lookups, `Reconstruct`, both `RestartAfterRevision` calls, all four `Visit` calls, the `MaximumNodes` check, and the final revision comparison. If I miss one, the build fails, so the compiler gives a safety net. The other files get the same kind of cleanup, which suggests a wider pass over unclear local names in this project.

Nothing else needs to change. The conditions should stay exactly as they are, including `spent++ < budget`, the `now - startedAt > MaximumSearchLifetime` check, and the `nodes.Count >= MaximumNodes` check. The comments also stay, because they describe behaviour and not the variable name.

Tests should confirm that nothing changed. A test should check that a reachable goal returns a path with `Found` and is cached. A small budget on a large search should give `Deferred` and then resume on the next call. A fifth concurrent request, when the slots are full, should be deferred without starting a search. An exhausted heap under the same revision should cache the failure, and under a newer revision the search should restart instead. If existing tests already cover these cases, running them unchanged is enough.